The scope rendering base class has several resource and robustness problems. The finalizer can throw when no data-prep publisher was ever assigned. The font and the bitmaps used to build textures are never released, so GDI resources leak over time. Arc outlines drawn from a start angle also come out rotated by one slice. The fix should end the crash and the leaks and draw the arcs correctly.

The ~ScopeBase finalizer unsubscribes from DataPrep_Pub.PrepResult_Event whenever HT_External_event is false, but it never checks whether DataPrep_Pub was set. If a scope is torn down before a publisher is attached, the finalizer dereferences null on the finalizer thread, which can bring the process down. I'll add a null check to that condition. The cleanup routine that deletes GridListIRE, GridListRGB and GridListTargets leaves `font` alive, so I'll dispose it there. In the texture upload path the bitmap is unlocked after TexImage but never disposed. The pixels have already been copied to GL by that point, so disposing right after UnlockBits is fine. I should check that nothing later in that method touches `bmp`.

For the arc, `ang` starts at start_ang in radians, and the LineLoop for loop runs i from 0 to slices inclusive. Where `ang` gets advanced relative to each vertex probably puts the first vertex one angIncrement past the start. Stepping `ang` back by one angIncrement before the loop realigns it. Changing the loop body would also work but is more invasive. A test should check that the first emitted vertex lies at start_ang and the last at start_ang plus sweep_angle.